Comments in the core extraction and normalization code point at things a reader of the source cannot follow: planning-document phases, internal campaign and "repeat" case numbers, ADR numbers, and versioned spec section numbers such as "v1.4 §4.4". These references go stale and are meaningless to anyone without those documents. I want the comments to explain the behaviour on their own, keeping the concrete example or rationale where there is one, so that the code reads as self-contained documentation. Nothing should change in how the code behaves.

In TemplateExtractor the comments explain real rules. A label word must never be returned as a field's value. A value that looks like running prose is rejected. A section-scoped field is read only between its heading and the start of the next declared section. The trouble is that each explanation carries a bare tag: "AF repeat-62", "AF repeat-72", "AF campaign-69", "IMPLEMENTATION_PLAN.md Phase 06", "CONTRACT_REFERENCE.md § Assumptions", or a region name carrying "(ADR 05)". The same pattern runs through the normalization code in Values and ArabicText, with markers like "v1.1 §8", "PP-AR-NORM", "v1.3.1 §16.14.3", "floor #6" and "core principle 1". These markers carry no meaning in the source itself, and they will rot as the outside documents change.

I'll strip the tags and keep everything that actually explains the code. The checkbox-caption example ("Commercial:   🅾 Other"), the 0.90 confidence detail, and the seven words of schedule prose stay, because they show why each check exists. Where a tag opens a sentence, as with "AF repeat-72: the premises…", I'll rewrite the sentence so it still reads cleanly. The Arabic value band region keeps its name without the ADR suffix. Anything still worth recording about those sources probably belongs in the design documents, not inline. I'll check the other normalization files, and any remaining files, for the same kind of tags so the cleanup is consistent.

Every edit is to comments or a region label. The IsLabelWord and IsProseFragment checks, the FunctionWords set and the currency token table stay exactly as they are. There is nothing new to test. The existing extraction and normalization tests should pass unchanged, and that is the check that nothing executable was touched.